The MakcontrolsFacade tests drive the facade with parameter keys and read back column names that the application's pages probably don't use. Devices are keyed by an equipment id instead of the box id. Notification, spare-order, service-log, shift and alarm inputs use guessed field names. Parameter values are compared as strings rather than numbers. As a result, the suite can pass while real screens break. The tests should use the contract that callers actually pass and bind to, and energy/shift behaviour should be covered on its own, including what happens to existing shifts on a later save.

Right now the device test saves a new device with "@EquipmentID" set to "0". It passes a notification table with UserName, Email and Mobile, and asserts a VehicleDescription of "Compactor 18". It also checks duplicates by the second argument. It then reads EquipmentID off the new row and uses that id to chain energy, shifts and system-config lookups. Elsewhere in the file, other tests follow the same guessed naming. Alarm limits use "@EquipmentID" and "@ParameterId". Spare orders carry PartName, Quantity and Remarks and read back OrderedBy. Service logs key on "@EquipmentID". Parameter values are expected as "64.0" strings.

The problem is that these names describe a contract nobody calls. The pages probably key devices by "@bigboxid". They probably send notification rows as UserId/Email/MobileNo, spare orders as "@DeviceID" plus comma lists in "@ItemsID" and "@TotalQty", and shifts as StartTime/EndTime. They probably bind to BoxId, CustomerName, RequestBy, ParamName and ShiftOutTime. I want the tests to send exactly those keys and assert on those columns. I also want ParamValue treated as a decimal (64m, 61.5m), because that is what the reads return.

Once the device save is keyed by box id, there is no freshly minted equipment id to chain from. Forcing energy and shifts through the device test would mean fishing an id out of a table the test shouldn't care about. So I'll move energy and shifts into a separate test against seeded equipment 17001. That test also checks something the old one never did. A second Save_Energyconsumption with a null shift table must keep both existing shifts and update RatedPower to 8. Equipment 17002 must still report no shifts. In the same test, the "Edit" lookup for 17001 returns "Compactor 17", and the "New" list excludes SN-17001, since it already has a configuration.

There are several edge cases to pin. A notification row with an empty UserId (Ben's) must still be stored with its email. The first row's UserName should resolve to "admin" from UserId 1. Duplicates should be found by equipment name through the fourth argument, and a different second-to-last argument (2) must not match. An update that passes an empty notification table clears the notifications. The update omits "@CustomerID", and I assert that GetBriteroDevices_MngEquip filtered to customer 17001 then returns nothing for SN-17003. Seeded SN-17001 must keep the name "Compactor 17". For the other lists, I'll tighten Contains/DoesNotContain into exact sequences: unassigned equipment is just "Conveyor" and the product serials are just "SN-17001". After deleting the new spare order, only the seeded order 17001 remains. The alarm row should also expose ParamName "Oil temperature".

This depends on other code. The seeded fixture data needs to contain "Compactor 17", "City Waste", "Hydraulic pump", "Oil temperature", "Conveyor" and the matching ids, and I still need to check that against the seed scripts. The commands tests change in the same spirit. GetHistoryOut should expose CommandText and CommandCode rather than CustomProp. RFID driver assignments should be read from VehicleRFIDDrivers as the sorted set of IButtonIds per box. That way, removing 17003 leaves only "17002", instead of the old single-column BoxId lookup on RFIDDrivers.

Taken together, the tests should pin down three things: the real input keys, the real output column names and types, and the preserve-on-null behaviour for shifts. Then a renamed parameter or a switch from numeric to string values fails loudly instead of silently passing.